The organization add/edit view model has a misspelled public method name for closing the window ("Windown"), and its add and update calls reach the data request helper through a fully qualified name, unlike what is wanted for readable code. Clean this up so the close method is spelled correctly and the requests read simply, without changing how saving, closing or the requests behave.

Right now the constructor wires CloseCommand as a DelegateCommand<Window> to a public method named CloseWindown, which just calls win.Close(). The name is a typo, so I'll rename it to CloseWindow and update the delegate in the constructor. The method is public, so before renaming I need to search the project for any other reference to CloseWindown. The view most likely binds to CloseCommand rather than to the method, but that still needs checking.

The add and update paths call DataAccess.DataRequest.Post<int?> with "/organization/add" and "/organization/update", the serialized JSON and a timeout of 300000. I'll shorten these to DataRequest.Post. That only compiles if the DataAccess namespace is already imported in this file, or if DataRequest resolves some other way without ambiguity, so I need to confirm the using directives. Adding a new import instead would also work. The arguments, the timeout and the Status == "success" handling all stay exactly the same, so behavior shouldn't change. A build plus a quick manual add, edit and close of the dialog should be enough to confirm it.